On a fresh install, the colour-table (rainbow) features fail. There is no rainbow database file and no rainbow table beside the executable, so every read or write errors out. The database should set itself up on first use so a clean install works without any manual preparation.

rainbowhelper holds a connection string pointing at Data\rainbow under the application's base directory. It also has static ExecuteNonQuery/ExecuteReader helpers that rainbowservice uses for its SELECT, INSERT and UPDATE statements against a rainbow table. Nothing in rainbowhelper or rainbowservice creates the Data folder or the table. On a clean machine the first query therefore fails, probably because the folder is missing or because the table does not exist. The notes side in SqliteHelper takes care of this with a static constructor. I'll mirror that here so the two helpers behave alike, and callers in rainbowservice don't need to change.

The static constructor calls Directory.CreateDirectory, which is a no-op if the folder exists. It then runs CREATE TABLE IF NOT EXISTS with an id autoincrement column plus the columns rainbowservice relies on: category, title, content BLOB, creationTime and modificationTime. An existing database keeps its data. Because the constructor runs before any static member is used, it covers every entry point. I still need to confirm that the ExecuteNonQuery call inside the constructor is fine and doesn't recurse. A test should start from an empty base directory, call GetCategories, and expect an empty list with no exception. A second run should succeed against the existing table.